The player view still refers to the "nothing loaded" media state as MediaStatus.NoMedia. That state is being renamed to MediaStatus.None across the project, so this view has to use the new name. The play and pause buttons must keep enabling exactly as they do now.

Right now the button-state block decides whether play and pause are enabled by comparing mediaStatus against MediaStatus.NoMedia, Playing and Paused. Play is enabled unless nothing is loaded or playback is running, and pause is enabled unless nothing is loaded or playback is paused. The enum member for "nothing loaded" is now MediaStatus.None, so the old comparisons will no longer compile. I only change the identifier and keep the logic as it is. The conditions for stop, rewind and forward never mention the empty state, so I leave them alone.

The enum definition and every other NoMedia reference elsewhere, such as where the status is set or reported, still need a look so the rename is complete. I should also check that the comment "unless nothing is loaded" still fits, and I think it does. A test should show that with MediaStatus.None both play and pause are disabled, that Stopped enables both, that Playing disables only play, and that Paused disables only pause.